The capture tests start raw threads for the simulated browser and the echo peer. If one of those threads throws, because a connection is refused or a read fails, the exception escapes on a thread the test runner does not own. That can bring the whole runner down or go unnoticed, instead of failing the one test. Work done off the UI thread in these tests should report its failure through the test that started it. A test that waits on that work should also stop waiting once the work has ended.

Right now the first capture test builds a Threading.Thread that opens a TcpClient and collects four bodies. It then waits with Gui.WaitFor on Not browser.IsAlive. The tunnel test starts an echo thread the same way and never joins it. Neither thread catches anything. An unhandled exception on a plain foreground thread is not tied to the test, so the failure lands on the runner or the process, not in the test's result. A foreground thread that hangs in AcceptTcpClient can also keep the process alive.

The Gui module is gaining InBackground. It runs the action on a background thread, stores any exception, and returns a Func(Of Boolean). That function is False while the thread is alive. Once the thread ends it rethrows the stored failure wrapped in an Exception, or returns True. This fits Gui.WaitFor directly, because WaitFor already takes a Func(Of Boolean). So in the first test I pass the returned function straight to WaitFor. A failed fetch then throws out of WaitFor on the UI thread, before the asserts on bodies run. That is better than reaching into a half-filled list and failing on an index. I prefer this to wrapping each lambda in its own Try, since the download tests need the same pattern and now also check fetched() alongside the SubItems count.

For the echo peer in the tunnel test I only need it to run without threatening the runner, so I drop its result. Its failures then stay in the background and do not surface in the test. Setting IsBackground means a peer stuck in AcceptTcpClient no longer holds the process open. A test should pin down that an exception inside the action appears as a thrown exception from the returned function, with the original as the inner exception.